The UI controls code produces compiler warnings for locals that are assigned but never read, such as an unused interop helper variable and a parsed float that is never used. These should be cleaned up so the build output is quieter and real warnings stand out, with no change in behaviour.

In this file, two locals are assigned and then ignored. The first is the WindowInteropHelper `x`, which exists only to set Owner on _infoWindow. The second is `floatValue`, where the float.Parse call is there only to throw on bad input inside the validation rule. In both cases the side effect is what matters, so I can drop the variable and keep the expression: `new WindowInteropHelper(_infoWindow) { Owner = owner }` still sets the owner, and a bare float.Parse still throws on invalid text for the existing error handling to catch. Deleting the calls outright would change behaviour, so I keep them.

The same cleanup belongs in the sibling controls. That covers the unused `context` in vm_PropertyChanged, the `hash` and `dataContent` locals, and the discarded `propertyGrid` result, which becomes a bare FindTopmostPropertyGridInVisualTree call. A test should show that invalid numeric text still fails validation and that the info window still gets its owner.